In the pivot sidebar, dragging a dimension with no default subset (such as Measures) from the filters list onto rows or columns does not work. Such a dimension should land on the target edge showing its default member, just as dimensions with a default subset land showing that subset.

When a dimension moves out of the filters list onto another edge, the sidebar looks up its default subset with getDimensionSubset(cube, dim.Name, dim.DefaultSubset). It then puts that subset into a Subsets collection and builds an EdgeDimension from it. For a dimension like Measures there is no default subset, so the lookup probably returns null. That null goes straight into the collection, and the move breaks or leaves an empty edge. The fix is to check for null and fall back to DefaultMemberEdge(dim, source.Type). That keeps the normal subset path as it is and only changes the case that has nothing to put on the edge. I still need to check that DefaultMemberEdge gives the same result the other default-member paths use.

The existing sidebar test already moves Region from filters onto rows, leaving Measures in filters. I'll extend it to drag Measures from filters onto columns. The test should check that the columns layout reads "Time:2017;Measures:Sales", which shows the default member appended after the existing Time entry. It then drags index 1 back to filters so the rest of the test starts from the same layout as before.